The test setup that builds a battle scene raises the player's-turn event by sending a raw "PlayerTurnStateEntered.Local" string trigger. That skips the real turn-start path, so tests may not match what happens in play. The setup should start the turn through the game's own flow, so scripts hear the event the same way they do in a real match.

The helper dispatches InitMatchSceneSignal with the current match and moves the flow to BattleFlowInitMatchState. Then it fires GenericStringTriggerEventSignal with the literal "PlayerTurnStateEntered.Local" so the scripts think the player's turn began. That hard-codes the trigger name in the test. It also bypasses whatever the game runs when the turn actually starts, which is probably the wait in WaitForStartNewTurnCommand that holds until the loading screen is hidden.

I'll dispatch BattleFlowPlayerTurnStateEnteredSignal instead, so the turn starts the way the flow starts it and the scripts get their event from the real handler. I still need to check that this signal's handler does emit the same string trigger. I also need to check whether the loading-screen wait holds up the dispatch in the test scene. A test should confirm that the scripts still receive the player's-turn-entered event after setup.